The cancel-order refund handling in the OP controller is hard to read and review because its local variables have unclear names. "remining" is a misspelling, "thh" says nothing about what it holds, and "ordermodel1" and "_SerProceedsRefund1" carry stray numeric suffixes. The comments repeat the misspelling. I want the variables and comments in this block to use clear, correctly spelled names, so the travel-card refund and fee logic can be followed and reviewed safely. Refund amounts, balance updates and expend-history rows must stay exactly as they are today.

When an order is cancelled, this block loads the order through GetOrderModel. It asks VTProceedsRefundService for the added-value details of the CancelOrder type and sums their ReceiveRefundSum into a decimal? variable. Depending on the procedure fee, it credits that amount, or the amount less the uncovered part of the fee, to the member's travel-card balance. It then writes a MemTravelCardExpendHistoryModel row. The logic is compact, but the names hide it. "remining" is the refund amount with a typo. "thh" is the expend-history record. "ordermodel1" and "_SerProceedsRefund1" have suffixes that mean nothing. A reader has to decode each name before reasoning about the money, and the comments copy the typo.

I am doing a pure rename. The refund amount becomes remaining, the history record becomes expendHistory, the order becomes orderModel, and the service becomes _SerProceedsRefund. Every use in the block changes with its declaration, including the comments that mention the refund variable. The casts, the comparisons, the order of GetMemberAccount and UpdateAccountTravelCard, and the fields set on the history row all stay character for character the same. That keeps the change easy to verify: every changed line should differ only in identifier spelling.

I also considered tidying the logic while I'm in here. The code calls GetOrderModel more than once instead of using the local. It creates a new VacationMemberService even though _VacationMemberService already exists. The inner else test is the exact opposite of the outer if, so it is always true. The fee's null check comes after the comparison, so a null fee reaches the else branch and throws on the cast. Each of these changes behaviour or failure modes in money-handling code. Folding them into a rename would make the review harder and mix two kinds of change. So I keep this change behaviour-neutral. Those points need their own change with their own tests.

The "1" suffixes make me suspect that other variables named ordermodel or _SerProceedsRefund exist elsewhere in this method. C# rejects a local that clashes with one in an enclosing or overlapping scope. I need to check the whole method, and any lambdas in it, for an existing orderModel, _SerProceedsRefund, remaining or expendHistory before renaming. I also need to confirm that no field of the same name would be shadowed in a way that changes which member is read. The variables are all local, so nothing outside the method should need to change. A quick search for the old names across the file will confirm no stray reference is left.

One edge worth keeping in mind is that remaining is reassigned in the fee-deduction branch. That is why it is declared outside the branches and stays decimal?. The rename must keep that single declaration, so that the history row's UsedCardPrice still reads the deducted value.

For testing, the project must build cleanly after the rename, which catches any missed or clashing identifier. Behaviour checks should confirm the results are unchanged for the main cases. A positive fee with enough headroom credits the full refund. The documented example of 1000 paid, 980 refund and a fee of 50 credits 950 and records 950 in the history. A zero fee credits the full refund. And when there are no CancelOrder details, the code writes neither a balance change nor a history row.